The COM coclass declarations for PTDMemoryClass, PTDProjectsClass, PTDPropBagClass and PTDPropBagSchemaClass in ptdobjLib carry their type-library and class-interface settings as bare short casts, 2 and 0. Readers must look up what those numbers mean, and the doc comment on PTDMemoryClass has to explain "flag 2" in words. I want these attributes to say what they mean, in line with the rest of the interop code. Activation by Guid and event sourcing must not change. The classes must still be creatable, with no class interface generated.

Each of the four coclasses now has TypeLibTypeAttribute((short)2) and ClassInterfaceAttribute((short)0), next to its Guid, its ComImport and, for the memory and projects classes, a ComSourceInterfaces string. Those numbers are what make `new PTDMemoryClass()` activate the COM object. Yet nothing in the code names them. The summary on PTDMemoryClass says "TypeLibType flag 2 marks the coclass as creatable" only to make up for that. Two of the other coclasses point back to "the same creatable rules", so a reader still has to map 2 and 0 in their head.

System.Runtime.InteropServices has enums for both values. TypeLibTypeFlags.FCanCreate is the creatable flag, 2, and ClassInterfaceType.None is 0. Both attributes have constructor overloads that take these enums. So I can name the values without changing what goes into metadata. The interop files in the FenteTia namespace are getting the same treatment: 4160 becomes FDual | FDispatchable, 16 becomes FHidden, and 2 and 0 become FCanCreate and ClassInterfaceType.None. Doing ptdobjLib the same way keeps the whole interop layer consistent. I could keep the casts and add comments beside them, but that leaves the magic numbers in place.

The edge case to watch is that each enum has the same numeric value as the cast it replaces. If it did not, activation and marshalling would change quietly. FCanCreate is 0x2 and ClassInterfaceType.None is 0, so they match. I leave the Guids, the double-null-terminated ComSourceInterfaces strings, ComImport and the interface lists as they are. The PTDMemoryClass comment needs rewording so it talks about the FCanCreate flag and not "flag 2". Its warning that changing the Guid or flag breaks activation still holds. The comments on the other three classes describe rules, not numbers, so they can stay. The file probably already imports System.Runtime.InteropServices, since it uses GuidAttribute and ComImportAttribute unqualified, but I should check.

A test should check by reflection that each of the four classes still reports TypeLibTypeAttribute.Value == TypeLibTypeFlags.FCanCreate and ClassInterfaceAttribute.Value == ClassInterfaceType.None. It should also check that the Guids and ComSourceInterfaces values are unchanged. Where the COM server is registered, creating PTDMemoryClass should still succeed and hook up its events.